Rotation gestures in the viewer turn the page the wrong amount. Each rotate message should report only the angle change since the previous message, and its direction, so that the rotation the user sees follows their fingers, including counter-clockwise turns.

For a RENREVO_ROTATE message, the code subtracts the previous gesture argument (or 0 on the begin message) from the current one. It wraps the result to ushort and then passes that raw difference through RotateAngleFromGestureArgument. That is only right if the mapping is purely linear with no offset. The mapping probably centres the argument range around zero, and I still need to check its body. If so, mapping a difference adds that offset to every step. A decreasing argument also wraps to a large ushort instead of giving a small negative angle.

I'll map each argument to an angle first and subtract the angles: the current mapped angle minus the previous mapped angle. This keeps any offset out and lets the sign come through. On the begin message I subtract nothing, so it reports the current angle as-is. Tests should check that a rising sequence of arguments gives positive steps adding up to the total, that a falling sequence gives negative steps, and what the begin message yields.